The PEAdvisor source files carry using directives for namespaces they no longer draw on. These include Globals, DashBoardControlsLibrary.Phd, Utils.UI, Utils.Alert and Utils.NamedRanges. The clutter hides real dependencies and keeps references to stale assemblies alive. The imports should list only what each file uses, and the build should behave exactly as before.

In this file the header imports Valnoria.LightRidge.Globals, DashBoardControlsLibrary.Phd, Valnoria.Utils.UI, Valnoria.Utils.Alert and Valnoria.Utils.NamedRanges. As far as I can tell, nothing in the body resolves a type through these five. Valnoria.Utils.Alert.Messages is a separate namespace and stays imported, so dropping the parent Alert import is fine as long as no bare Alert type is referenced. I'll remove only these five and keep the rest, including Syncfusion's grid namespace and System.Runtime.Remoting. Sibling PEAdvisor files get the same cleanup, and one of them also has its DashboardControlslibrary casing fixed.

The main risk is a type that resolves through one of the removed namespaces without my noticing, such as an extension method or an attribute. It could also be a name that becomes ambiguous, or starts resolving differently, once an import is gone. I'd rather fix that with a qualified name than put the import back. The check is simply that the solution compiles cleanly with no new warnings and that existing behaviour is unchanged. No new test is needed.